The "remove only namespaces" option also strips every attribute from the document, and the "remove namespaces and all attributes" option keeps them. The two options act the wrong way round. Each option should do what its name says, so that documents compared with "namespaces only" keep their attributes.

In the switch on IgnoreAttributesNamespacesEnum, the RemoveOnlyNamespaces case calls RemoveAttributesNamespacesOfDocument with true. The RemoveNamespacesAndAllAttributes case passes false. A comment even admits the flag is "reversed here": true strips every attribute and false removes namespaces only. So the flag works as intended, and it is the callers that have the values crossed. The comment describes the bug as though it were a convention. The fix is to pass false for RemoveOnlyNamespaces and true for RemoveNamespacesAndAllAttributes, and to drop the misleading comment.

I could instead invert the meaning inside RemoveAttributesNamespacesOfDocument. But that would change every other caller of the helper, and those probably already use true to mean "remove attributes". Other callers of the helper still need a look. A test should feed a namespaced document that has attributes. With RemoveOnlyNamespaces it should assert that the namespaces are gone and the attributes are kept. With RemoveNamespacesAndAllAttributes it should assert that both are gone.